Several test classes each insert seed rows into Jet database files with their own inline boilerplate: open a connection, build a parameterised command, add the values, execute, close. JetTests keeps a private helper for this, but it takes only string values, so KanriTests and BabaFileTests repeat the ceremony by hand. That makes the tests long and hides what each one actually arranges. The tests should be able to seed a row with one short, readable statement, for string, number or date values alike. The rows inserted and the behaviour each test checks must stay the same.

Today JetTests holds a private shared AddRow that opens an OleDb Jet connection to a given file, runs a parameterised INSERT with string values, and closes. Other tests can't reach it. In KanriTests, PeriodPatrolRunsEachMeetingDayWithoutAMessagePerDay builds its own OleDbCommand to put a T_kaisai row into narbase.dat. GoldInfoFileIsBuiltFromTheYearsRaces keeps one connection open on motofile.mdb and reuses one command, clearing parameters between rows. It inserts two T_avetime rows with a string, an integer and a Single, then two T_sisuu rows keyed by Date. BabaFileTests does the same dance for one T_kaisai row in a temp copy of narbase.

I'll move the helper into the shared TestApp module as a public AddRow. It takes the database path, the SQL, and a ParamArray of Object rather than String. The Object signature is the point. The motofile rows need a numeric kyori, a Single time and a Date, and stringifying them would change how Jet binds them, which matters most for S_date. The JetTests callers pass strings, and those fit an Object ParamArray unchanged, so the private copy can simply go. Making it a shared module member is simpler than a base class. The tests already use TestApp for Fresh, Answering and Sample.

One behavioural difference is that GoldInfo now opens and closes a connection per row instead of sharing one. That is four opens on a small file, which is fine for a test. Each row commits on its own, as before, since there is no transaction. Parameter names stop mattering because OleDb binds by position. The old code used "@p" and "@d", the helper uses "", and placement order is what counts. Inside the For Each over the dates I keep the loop and call AddRow once per date. In KanriTests I qualify the call as TestApp.AddRow. BabaFileTests can call it bare. I should check that no other test class defines its own AddRow that would now clash or shadow it.

Nothing under test changes, so the existing tests are the check. The patrol test must still see its 2026/11/29 meeting. The GOLD info test must still find the 東京 class mean times for 1400 and 1600 along with the two S_date rows. The BabaFile test must still detect this year's meeting, and the JetTests cases must still pass with string values going through the Object overload.